Two problems in the scanner flow need fixing. First, when the user dismisses a permission dialog without answering, the app treats the request as granted. A cancelled camera request opens the scanner anyway, and the same happens for the flashlight and location requests. A cancelled request should count as denied, so the camera case shows the usual "camera access is needed" message. Second, when location is granted but GPS has no cached fix, the scan is sent with empty coordinates even though the network provider has a fix. The scan should carry the network's coordinates.

The permission result handlers in the permissions module decide with System.Array.TrueForAll over grantResults. A cancelled request comes back with an empty array, and TrueForAll is true for an empty array, so CameraGrantedCallback, FlashlightGrantedCallback or LocationGrantedCallback fires. The fix is to require grantResults.Length > 0 before the TrueForAll check in all three handlers. I'm not special-casing only the camera, because the flashlight and location handlers share the same flaw. The comments that describe the empty-array behaviour need rewriting to match.

In StartLocation, GPS is tried first when it is enabled, and the method returns whether or not a fix was found. The network provider is only reached through else-if, meaning when GPS is disabled. So with GPS enabled and no cached fix, neither callback runs and nothing is reported. I'll move each return inside its null check and change the else-if to a plain if. Network is then tried whenever GPS yields nothing, and pOnLocationFailed runs only when no enabled provider has a cached fix. That last point matters: the failure callback must still fire, so the caller doesn't hang waiting.

The test should cover three things. First, cancelling the camera request shows the snackbar and no ZXingSurfaceView. Second, cancelling the location request still lets a scan post with an empty LT, which also exercises the location handler's empty-array path. Third, after granting location with only a network fix of 48.85 and 2.35, the second scan posts those coordinates. Scans arrive asynchronously, so the last assertion should poll lServer.Scans before checking.